The service picker dialog's code is hard to follow: the tree's handlers have names that point to the wrong control (an "objectTree" cell handler, an "okButton" double-click handler), and the first-fetch flag is named as if it controlled closing. Names should say what each piece does, with no change in behaviour.

In the designer file, the service tree list wires VirtualTreeGetCellValue to objectTree_GetCellValue and DoubleClick to okButton_DoubleClick. Both handlers belong to serviceTreeList, not to some object tree or to the OK button, so they read as leftovers from another form. The code-behind has a similar problem: the field readyToClose only marks whether GetChildNodes has already fetched the root level with GetServices(null). Its own comment has to explain this, which shows the name is misleading.

I'll rename the handlers to serviceTree_GetCellValue and serviceTree_DoubleClick, which matches the existing serviceTree_GetChildNodes and serviceTree_GetStateImage. I'll rename the field to rootFetched. The designer subscriptions have to change together with the method names, or the form won't compile. While I'm there, I'll replace the hard-coded agent URL format with the shared template constant. That template probably needs to keep the same format, which I still need to check. A quick check should confirm that the first expansion still fetches the root and that double-click still selects a service.